The list views in the trigger picker panel, and in many other panels, draw their scrollbars with the wrong theme appearance. Each axis gets the other axis's look, so the vertical bar looks horizontal and the reverse. Each list should use the scrollbar style meant for that axis.

In ItemListPanel, the ListView under the "TriggerPicker" label sets VerticalScrollbarAppearance to GuiTheme.HorizontalScrollbar and HorizontalScrollbarAppearance to GuiTheme.VerticalScrollbar. The names simply cross over. Unless the theme names its entries backwards, each scrollbar renders with the wrong axis's art. The same crossing appears in ListPanelBase, PluginEditor, FileInfoPanel, MonitorListPanel, ItemBrowserPanel, RecordingListView and DiagnosticsPanel, so this is probably a pattern copied from one place to the next.

I could swap the definitions inside GuiTheme so existing callers look right. But that would leave the names contradicting their use and would confuse any new caller. Instead I correct every call site so the vertical property takes VerticalScrollbar and the horizontal property takes HorizontalScrollbar. This list has a fixed item height of 28 and mostly scrolls vertically, so the vertical bar is the one users notice. It is still worth checking that the theme entries really are drawn for the axes their names say. A visual check should confirm both bars render correctly in each panel I touch.